In SpreadView, the private helper that looks up an owned modeless form is called `FindOwnedModelessForm2`. The trailing "2" says nothing about what it does, which makes the owner-form lookup harder to read and maintain. The helper should get a descriptive name, and behaviour must not change.

The lookup first takes the spread control's form from `FindForm` and asks the helper for an owned modeless form of that form. If none is found and the form has an `MdiParent`, it asks the same helper again with the MDI parent. Otherwise it returns null. The helper's name ends in an unclear "2", as if it were a numbered variant of something else. That hides its purpose from anyone reading the caller. I want the name to say what the body does. Judging by how it is used, it probably returns an owned modeless form that is currently visible, so `FindVisibleOwnedModelessForm` fits. I still need to confirm in the body that it really filters on visibility before I settle on that word.

This is a pure rename. The method is private and static, so the only references should be the two call sites in the lookup above. I will update both and leave the null checks and the MDI fallback as they are. I should search the project for any other reference to the old name, including reflection or string lookups, though a private member is unlikely to have any. No behaviour changes, so existing tests around finding the owner form should pass unchanged. No new test is needed beyond making sure the build succeeds.